On a point-of-sale stock exit, if the user confirms the operation and then cancels the client picker, the outcome is not pinned down. The exit could be lost, saved twice, or leave the page stuck. Wanted: the exit is saved exactly once with no client, stock is deducted, and the page goes back to a fresh operation.

The existing test already drives a full exit from a point of sale. It checks the success text, that the point's stock drops to 1, and that no OperacionesStock row has that point as origin. The path where the client picker is dismissed is probably handled by the confirm flow in the page: pressing Cancelar there should mean "no client", not "abort" or "retry". I have to make sure the save runs once on that branch and that the page resets afterwards, the same as on the normal branch. I'll check the confirm handler in the page before relying on it.

To cover it I'll extend the same test. I reset the stock to 2 and set the stubbed `cliente` to null. Then I queue the answers Yes, Yes, Cancelar, OK, Cerrar and click btnConfirmar. The success message is the second-to-last one, because a closing dialog follows it. I then assert that stock reaches 0, that IdCliente is DBNull on the saved row, and that panOperacion is visible again. I'm unsure whether the stock check alone proves a single save, so I'll confirm the line quantity before reading it that way.